The bat and coin movement code in moveObl works, but it is written in confusing ways. There is a subtraction of a negative number to move the bat upward, and a random range bound written as "0 - 0.03f". Maintainers want these expressions to state plainly what they do, with no change in behaviour.

In moveObl, while the bat is below yUper and Upp is false, the y position is updated as y minus -2 times Time.deltaTime. That is a rise of 2 units per second, written as a double negative, so a reader has to stop and work it out. The comment even has to explain that subtracting -2 raises the bat. I'll write it as y plus 2 times Time.deltaTime and reword the comment so it simply says the bat rises until it reaches yUper, then sinks to yDowner. The x term and the Upp and yUper logic stay as they are.

The rip bound "0 - 0.03f" is the same value as -0.03f, so I'll write the literal directly. Random.Range's float range is unchanged. This is a readability cleanup like the small ones being made in heroSC, menuGUI and shopMenu. The existing behaviour, a rise rate of +2 per second and a bound of -0.03, should stay exactly the same, so no new test is needed beyond checking that the bat's rise speed is unchanged.